When an administrator turns off email for a help-desk event globally, companies that have no template row of their own for that event still receive the email. A company without its own setting should follow the global switch, and a company-specific row should still take precedence.

The lookup reads Enviar from Helpdesk_PlantillaCorreo for an event. Its filter only matches the global row when @Empresa is null, and only that company's row when @Empresa is set. So for a company with no row of its own, the query returns nothing, the result is null, and "no row means send" kicks in. The global Enviar=0 is ignored. The ORDER BY already ranks the company row first, which suggests fallback was intended all along. The filter just never lets the global row through.

The fix is to widen the filter to EmpresaClave IS NULL OR EmpresaClave=@Empresa and keep TOP 1 with the existing ordering. With empresa null, EmpresaClave=@Empresa is never true, so only the global row matches, as before. I also update the comment. Tests should cover four cases: a company row overriding the global row, a company with no row inheriting global false, no rows at all still sending, and a null empresa reading the global row.